Validating an invoice fails at run time because asking the invoice validation workflow's compiled expression root whether it can run an expression hits a stub that throws "not implemented". That check should instead give a real answer, so invoice validation expressions resolve and the workflow runs.

In the invoice validation expression root, the four-parameter CanExecuteExpression (expression text, isReference, locations, ByRef expressionId) declares that it implements ICompiledExpressionRoot.CanExecuteExpression, but its body only throws NotImplementedException. So every lookup made through the interface lands on the stub and fails. The lookup probably needs the expression's type as well. The vendor check tests call a five-argument form that starts with a Type, and that form is what should answer through the interface.

I don't want to fill in the untyped stub. Without the type it cannot tell expressions with the same text apart. Instead I take the Implements clause off it and leave the method as a plain overload. I still need to confirm that another CanExecuteExpression in this class binds the interface member. If none does, the class will not compile. A test should call the root through the interface and check three things. A known expression with the right type and direction returns true with its id. A mismatch returns false, with id -1 as in the vendor check tests. And nothing throws.